The language-database class and its nested language-record struct have meaningless names (_cec_ and _sd_). Every caller that lists DKI languages, such as the import dialog, has to spell out these opaque names. They should carry descriptive names so the code reads clearly and is easier to maintain.

The ImportDataBase constructor takes its language list as GalriVia._cec_._sd_[]. When it builds a translation table, it walks that array and adds each entry's ident to the header list after the empty column and FTConst._f2f57_. The names _cec_ and _sd_ tell a reader nothing. The class actually queries the DKI database, and the struct is a language entry: an ident, a name field, a _f1fc5_ field, and a Compare that orders by ident. The fix is a plain rename to DkiDatabase and DkiDatabase.LanguageEntry. The fields, including the still-opaque _f1fc4_, and all behaviour stay the same.

Because this is a rename and not a wrapper or an alias, every reference has to move with it. That covers the constructor signature and the foreach loop here, AddAttributeForm, PartsListProperties (including its type check and cast on comboBoxLanguage.SelectedItem), and the class's own conString, GetLangList and GetText. I should search the project for any remaining _cec_ uses. A build should pin this down, and the import dialog's header columns should come out unchanged for the same language list.